The firmware command codes are written as raw hex literals throughout the exchange and storage command code. Examples are 0xA002 for success, 0xA600 plus a table number for delete, and 0x10 for commit. These are hard to read and easy to mistype. Every protocol value should be referenced by a readable name, with no change in behaviour.

In this exchange class, two checks test a reply against the bare literal 0xA002. The first decides whether a command returns true after `_commandTcs` completes. The second decides whether an empty reply becomes a `RemoteCommandResponse` carrying only the code. Nearby code already uses `FwCommand` enum members, so the literals are the only places where the success code's meaning is implicit. I replace both with `(int)FwCommand.SUCCESS`. The cast is needed because `Code` is compared as an integer. The enum member's value must be exactly 0xA002, or both the success path and the empty-reply branch would quietly change behaviour.

The same cleanup applies to the storage commands and the packet header checks. The storage commands switch to `FwCommand.DS_*` plus a table number. The header checks switch to `FwControlCommand` values cast to byte. A test should pin down the underlying numeric values of `FwCommand.SUCCESS`, `GETACCESSREPLY`, `DS_KEYLIST`, `DS_REPLY` and the `DS_*` command bases. It should also pin down the `FwControlCommand` byte values, and confirm that encoded commands match the old hex codes.